Many dialog pages set up their Confirm and Cancel buttons by passing a bare 0 as the button type to wucButton.InitButton. This hides which style is meant and leans on a numeric value. Every such call should name the intended normal button type explicitly, so the pages read clearly and still behave the same.

In the report page's first-load branch, before TRSalesPerson is shown or hidden, wucButtonConfirm and wucButtonCancel are initialised with a literal 0 as the third argument to InitButton, between the empty icon string and wucButton.eState.Enable. That 0 is probably meant as the default or normal button type, but a reader cannot tell that from the call. Passing a raw integer also skips the named members of the type enum. If the enum is ever reordered, or if InitButton's parameter is tightened, the call could silently pick a different style or stop compiling. I'm replacing the literal with wucButton.eType.Normal rather than adding an overload or a default parameter. The enum is already the typed way to express this, and the state argument right beside it uses the same enum style.

The same 0 pattern repeats across many pages in MFiles, MTransactions, MReports and LanriVik, so I need to change each call the same way. One of those pages writes the type fully qualified as WebUserControls.wucButton. One thing I still need to look at is whether eType.Normal really has the value 0. If it does, the buttons render exactly as before. A quick check should confirm that the Confirm and Cancel buttons look unchanged and that Cancel still closes the window through GetCloseScript.